The save manager class sits inside a namespace that has the same name, so every caller has to spell it out twice, as in SaveManager.SaveManager.Instance. We want callers to reach it simply as SaveManager, without changing how the main menu behaves.

Right now the main menu imports the SaveManager namespace. Inside it, the bare name SaveManager still resolves to that namespace, not to the class. So the menu writes SaveManager.SaveManager.Instance.HasRunSaveData() to decide between the continue and play buttons, and SaveManager.SaveManager.RequestDelete() in ConfirmRunConfigAndStartGame. Once the class is moved out of its same-named namespace, the old using directive no longer refers to anything. The doubled qualification then breaks, so this file has to change along with the class itself.

I swap the import for using static SaveManager and shorten the calls to SaveManager.Instance and SaveManager.RequestDelete(). Just dropping the import would probably also compile. I am going with the static form to match what RestartOnClick gets. Behaviour should stay the same: the save check still picks which button shows, and the delete still runs before SetUpNewGameOnLoadMapData. Other callers that still use the old doubled form need a look. A test should confirm the menu shows continue only when run save data exists, and that confirming a new run still requests deletion of the save.